The blog category edit page in the admin area crashes with a null reference error when the CategoryUID in the query string matches no existing category. This happens both when the page loads for editing and when the form is saved. It also fails when a category's image file name is null rather than empty. Admins who follow a stale link should land back on the category list instead of an error page, and categories without an image should show the fallback.

Right now the page reads CategoryUID from the query string, fetches the matching BlogCategory with FirstOrDefault, and goes straight to reading its properties to fill the text boxes and dropdowns. On save it does the same lookup and then assigns fields. If the ID is stale or wrong, FirstOrDefault returns null and the first property access throws. The image check compares ImagesFileName against "" only. When the column is null, that check passes and the code builds an image URL by appending null to the configured CategoriesImages path, so the no-image fallback never shows.

My fix is a null check right after each lookup that redirects to BlogCategoriesList.aspx. I am using the same pattern on the blog, state/province, discount type and specification pages so they all behave alike. Response.Redirect with the default overload ends the response, so the property accesses after it should not run. I still want to confirm that on this code path rather than add an explicit return. Switching the image check to string.IsNullOrEmpty covers both null and empty. Tests should cover a load and a save with an unknown CategoryUID, checking the redirect and that nothing is saved, and a category with a null image, checking that the fallback image URL is used.